Across the WinForms code, string properties such as a control's Text or Name still get ToString() called on them before use. The call adds nothing, only clutter. This settings form's save handler does it for the MSCOMM setting. Clean it up so the code reads plainly and behaves exactly as before.

The save handler writes each setting to ScanXMLObj through SetNodeValue. For MSCOMMSetting it passes txtMSCOMMSetting.Text.ToString(). Text is already a string, so ToString() only hands back the same instance. It is dead ceremony that makes a reader wonder whether a conversion is needed. The neighbouring calls on Checked and SelectedItem are different. Checked is a bool and SelectedItem is an object, so their ToString() calls are real conversions and stay. Only the Text one goes. The same cleanup is being done in the other forms on cmbDataBase.Text, ts.Text, Name, txtCopyCount.Text and the backup combo boxes, so this fits a consistent sweep.

Behaviour around nulls could change in theory, since ToString() on a null Text would throw. But a TextBox's Text should not come back null in practice, so the value stored should be identical. A test only needs to confirm that saving writes the exact text box contents to MSCOMMSetting, including an empty string.